The letterbox animation in GameStart runs on three fields named y, s and sY. The names tell a reader nothing about what they control, and the doc comment above FixedUpdate uses the same letters, so it explains nothing either. Please give the fields names that say what they mean and rewrite the comment to match. The bars should grow, hold and shrink exactly as they do now. This keeps the start-screen transition readable for whoever touches it next.

FixedUpdate drives both bars. When y is true and s is false, sY grows by 7 * Time.deltaTime each step. When y is false, sY is positive and s is false, sY shrinks by the same amount. Every step then sets Upper and Bottom to a localScale of (5.75, sY, 1). The StartScreen coroutine sequences this: it sets y, waits 0.8 seconds, sets s, waits 0.4 seconds, clears both, then waits another 0.8 seconds. So y means "the bars are opening", s means "the bars are held in place", and sY is the current bar scale. The letters hide all of that, and the summary comment only repeats them.

I'll rename them to barsOpening, barsHeld and barsScale and reword the summary with the new names. That's better than only adding comments, because each name then carries its meaning wherever it is read. I'm not restructuring the nested ifs or the == true / == false checks, because this is a pure rename and I want the behaviour to stay exactly the same. That includes a quirk I'm leaving alone: the shrink can push barsScale slightly below zero before the > 0 guard stops it.

The fields are private, so any other uses, if there are any, should be inside this class. I still need to grep the rest of the file for y, s and sY to catch anything outside these two methods. A quick play-mode check should confirm it: the bars should still reach the same height, pause and collapse with the same timing as before.